The query library still carries a second, opaquely named property, `aeg`, that just returns its `Connector`. Most consumers reach the connection string through that alias. This includes the project database class, the form that opens the licence and import/export dialogs, and the code that builds the project parameters. The duplicate name makes the code harder to read and search, and it hides what is being used. I want every consumer to use the real connector property directly and the alias to go away. Behaviour must stay exactly the same: the same connection string is used everywhere.

Today the Informix query library declares `Connector` as an internal `GenericDbConnector` property. Next to it sits `aeg`, an expression-bodied property that simply returns `Connector`. In the project database class, every method that talks to the database builds a fresh `OdbcConnection` from `this.Database.aeg.ConnectionString`. That covers `ExecuteQuery`, `FillTableByName`, `ExecuteInsert`, `ExecuteInsertDefaults`, `ExecuteBatch`, `DropTable` and the several transaction-based routines. Elsewhere, the main form hands `QueryLibrary.aeg.ConnectionString` to the licence dialog and the import/export wizards, and another spot fills `cParameters.sConnection` from `qlb.aeg.ConnectionString`. Because `aeg` forwards straight to `Connector`, every one of these calls already gets the same value.

The problem is naming, not behaviour. `aeg` says nothing about what it is, so anyone reading `Database.aeg.ConnectionString` has to jump to the declaration to learn that it is the connector. Having two names for one thing also splits searches: looking for uses of `Connector` misses most of the real consumers. The cleanest result is a single, meaningful name.

I could keep `aeg` around as an obsolete alias for a while. But both members are internal, so the only callers are inside this assembly, and I can fix them all in one go. A lingering alias would only invite new uses. So I replace every `aeg` access with `Connector` and delete the alias line from the query library. I won't rename `Connector` itself or change how the connection string is built, because that would widen the change with no gain.

In the project database class the edit is mechanical. Each `new OdbcConnection(this.Database.aeg.ConnectionString)` becomes `new OdbcConnection(this.Database.Connector.ConnectionString)`, including the one in `DropTable`, which names its local `odbcConnection` rather than `connection`. Nothing else in those methods changes. The query text, the `StringTable` lookups, the transactions and the open/close handling all stay as they are. I'm deliberately not touching the missing `using` blocks or the string concatenation in `DropTable` and `ExecuteInsert`. Those are separate concerns, and mixing them in would blur a pure rename.

The type that `Database` points to in the project database class needs a check. If it is `InformixQueryLibrary`, or exposes `Connector` through the same type, the switch compiles directly. If it is some other query-library type that also declared its own `aeg`, that type would need the same treatment. The same goes for `QueryLibrary` in the form and `qlb` in the parameter setup: once the alias is gone, each must resolve `Connector` on a type that has it. After the edit, a solution-wide search for `.aeg` tells me whether any caller remains. The compiler gives the final word, since a leftover use will no longer build.

Since this is a rename with identical semantics, the build is the main test. I'll also run a quick smoke check that opens a project, runs a query through `ExecuteQuery`, and launches one import or export wizard. That pins down that the connection string reaching `OdbcConnection` and the dialogs' `sConnection` is the same as before. If there is an existing test around the project database setup that sets `cParameters.sConnection`, it should be asserted against `Connector.ConnectionString`.